The headless scene-runner can drive the game with mouse presses, moves, releases and waits, but it has no way to stand in for the native SDK layer calling into the game. That covers Android JSON callbacks, the iOS callbacks, iOS exit/pause/resume, and the report flow. So those paths cannot be scripted or checked in the scene report. The runner should accept these actions and print every call the game makes into the native layer. The report also still has a leftover debug line that should go.

Program sends the scene report to standard output and the game's logs to standard error. It parses the script actions and prints the scene after each one. SdkActions exists, but its Run has no cases, so only the press/move/release/wait actions and comments do anything. I am filling in SdkActions with the android, ios, ios-exit, ios-pause, ios-resume and report cases. It needs the report writer before anything runs, because the native-call hook writes there and the report server has to be running. So I call SdkActions.Init(Report) right after standard output is redirected and before Scene.Load. Calls the game makes while the scene starts then also reach the report. I also document the new actions in the usage comment.

The "DBG success=…" line in Print is leftover debugging. It prints model.isSuccess, whether there is a wait ball, and BallModel's IsSuccess. I drop it so the report stays clean. The screens line stays.

Tests should pin down how login, initsdk and logout callbacks behave when driven this way. They should also check the ad SDK calls the game sends to the native bridge.